The web service that imports CFDI invoice XML has built up small inconsistencies that make it hard to read and review. The clearest one is the company RFC check. One side is upper-cased before it is compared and the other side is not, yet the comment says both are upper-cased. Beyond that, there are redundant casts and conversions, a misspelled local variable, XML doc parameter names that no longer match their methods, and a comment that points to a fixed line number. I want the file tidied so the code matches its comments, with no change to import behavior.

The RFC check is the one part of this cleanup that touches logic. Right now the condition compares `rfcEmisor` against `rfcEmpresa.ToUpper()` but compares `rfcReceptor` against plain `rfcEmpresa`. The comment just above says the comparison happens after both sides are upper-cased. So one branch upper-cases again inline and the other does not, and a reader cannot tell which is intended. I plan to compare both against `rfcEmpresa` as it is. The comment suggests the company RFC is already normalized earlier in the method, which would make the inline `ToUpper()` a no-op. I still need to check where `rfcEmpresa` is assigned before I rely on that. If it turns out not to be upper-cased, the right fix is to normalize it once where it is read, not to keep an asymmetric call in the condition. A test should send an invoice where the company RFC is only the emisor and another where it is only the receptor, and confirm both are accepted. A third invoice matching neither should get the "un XML correspondiente a la empresa" error.

Two `DataSet.ReadXml` calls cast their argument to `Stream`: `xmlBase64` in the validation block and the result of `ReadDataStringXml` in the Nomina 1.1 branch. Those casts only compile if the values convert to `Stream`, and they are probably already declared as a Stream or a subclass, so the casts add nothing. I do need to confirm the declared types. If either one is typed as `object`, dropping the cast would break the build. If it is typed as something that also matches another `ReadXml` overload, dropping the cast would change which overload runs.

A few more spots are simply redundant. `nominaList` is set to a new empty list and then immediately overwritten by `CreateNominaObject_List`, so I can declare it with the call result directly. `GetRowValue` already returns a string, so calling `.ToString()` on it before `Trim()` does nothing. `string.Format` formats an int argument the same way whether or not `.ToString()` is called first, so both uuid-building lines can pass `numClv` directly.

The rest is naming. `lastIdInpuestos` becomes `lastIdImpuestos` in its declaration and in both the retention and transfer loops. All three uses have to change together, or the file will not compile. `GetRowValue`'s parameter is a column name, so I'll call it `column`. The `<param>` tags on `ConfigureConnectionString` and `ImportXMLDataToDataBase` still say `objComplementoExterior`, but the parameter is `complementoExterior`. I'll fix those so the doc warnings go away.

The comment about `clvNominaList` points to "line 799", which is no longer accurate and will keep drifting. I'll change it to say the values are appended above. I'm only changing how the comment refers to the location. The indexing hazard it describes stays as it is, because this task is a tidy-up and not a fix to that logic.

For verification, the main concern is that imports behave the same. That means a regression run over sample invoices: a Nomina 1.1 payroll receipt, a payment complement with taxes that have both retentions and transfers, and a repeated clave that forces the uuid suffix. These should produce the same stored rows, the same uuid strings, and the same tax operation links as before.